On the commission approvals page, the approval state goes stale. A record that has just been deleted keeps appearing in the approvals list. After picking another event in the grid, the page still remembers the old approval. When saving fails, processing carries on after the error is shown. The page should stay in step with the data.

Today, when the approval save hits an exception, the catch block fills in lblError with the ExceptionManager message. It does not return, so the rest of the handler after the region probably still runs as if the save had succeeded. I add an early return so the error is the final outcome. In the delete path, etkinlikOnayDal.Delete removes the row, but etkinlikOnayId still holds the deleted id and the approvals list is not refreshed. I clear the id and call bindEtkinlikOnaylari inside the try, so a refresh only happens when the delete succeeds.

In the event grid selection handler, a new EtkinlikID and KomisyonUyeID are set, but etkinlikOnayId is kept. A later save or delete could then act on an approval from the previously selected event. I reset it there as well, before rebinding.

Tests should cover three cases. A failed save shows the error and nothing more. A delete removes the row from the list and leaves no id selected. Switching events clears the selected approval.